In the waypoint-placement code of the trial designer, the local names for the Shift and Ctrl modifier states, `add` and `back`, don't say what the keys do. Readers have to work out that Shift adds an entry position and Ctrl makes the waypoint one-way. The names should state that meaning, and behaviour must stay exactly the same.

When a waypoint is placed, the code reads Shift into `add` and Ctrl into `back`. `entry` is the player's snapped position only when Shift is held and a player exists. `twoWay` is true when there is an entry or Ctrl is not held. The comments above already describe Shift as supplying an entry position and Ctrl as making the waypoint one-way. The names `add` and `back` don't match that. `back` in particular reads like the reverse of what `twoWay` means. I'll rename them `addEntry` and `oneWay` so the expression `entry.HasValue || !oneWay` reads directly as "two-way unless one-way with no entry."

This is purely a rename of locals inside one block. The conditions, the null check on `player`, and the `PlacedWaypoint` construction stay the same, so nothing else needs changing. I should still search for any other use of these names in the same scope. Behaviour doesn't change, so no new test is needed. An existing test covering Ctrl with and without Shift and a player would still pass unchanged.